The summary comment on the Pivot Point Calculator window still carries the note "issue 37: no file held it". That wording is history, not documentation, and it dates the code. The comment should describe only what the window does and how the market watch row menu opens it.

The class summary currently starts with the window's name and the aside "issue 37: no file held it" and then explains how the window is reached. The market watch's "Pivot Point Calculator" row menu raises m_eventPivotPointCalculator, and the main program opens the window for that row. The summary then lists the floor pivot formulas, from P = (High + Low + Close) / 3 through R3 and S3. The issue aside says nothing about behaviour and will read as stale to anyone who comes later. I will drop just that clause and keep the rest word for word, so the explanation of how the window opens and the formulas stay as they are.

The same aside probably appears in other window summaries. The Forex FWD Rate Calculator (Historical) summary needs the same trim, and other files may need it too, so I should search the project for "issue 37" and clean them together for consistency. This is a comment-only edit. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.